In the CompensatorioHorasFltUC filter control, if loading the grid fails at the end of this method, the exception escapes and breaks the page. The failure should instead appear as a message in the control's message label, as elsewhere in the control, so the user sees a readable error.

Right now the method sets visibility on the panels (for example paCargoGrado hidden and paVinculacion shown in one branch) and then calls CargarDataGrid() with nothing guarding it. Any exception from loading the data goes up the stack unhandled. The control already has lblMensajes and a shared handler, EVROLIN.HG.Proceso.UtilHGPrc.EventoCatch, which takes Motor, the exception, the module code "CL" and the control name, and returns text to display. Using that handler keeps error reporting the same as the rest of the control, which is better than writing custom text or swallowing the error.

I'll wrap only the CargarDataGrid call and leave the visibility logic before it unchanged. I'll catch ApplicationException first and then Exception, with both sending the result of EventoCatch to lblMensajes.Text. That matches the usual two-clause pattern, although both clauses do the same thing. A test should make CargarDataGrid throw and check that the page still renders with the message text in lblMensajes.